Numeric ribbon attributes in the XML, such as sizes and offsets, are read according to the machine's locale. On a system where the comma is the decimal separator, "1.5" can come out wrong or fail to parse. Every V15, V17, V18 and V21 ribbon reader should read decimals the same way on every machine.

ReadDoubleAttribute gets the string through ReadAttribute and returns null when it is null or empty. Otherwise it calls Convert.ToDouble(value) with no format provider, so the thread's current culture decides how the text is parsed. The existing comment says so. Ribbon XML is written with a dot as the decimal separator. Under a culture such as German, the dot is read as a group separator, so "1.5" probably parses as 15 instead of failing. That silently gives a wrong size. Passing CultureInfo.InvariantCulture to Convert.ToDouble fixes the parse. I prefer this to changing the thread culture, which would affect everything else in the process, and to swapping in a TryParse-based path, which would change what happens on bad input. Exceptions on malformed text stay as they are, and the null/empty path does not change.

The V15, V17 and V21 readers have the same unqualified Convert.ToDouble call, so they need the same fix, and I'll update the comment here. A test should set CurrentCulture to de-DE and check that "1.5" reads as 1.5, with empty and missing attributes still returning null.